The Java-peer constructors in the pdftron.PDF.Dialog bindings call SetHandle through an explicit cast of this to Java.Lang.Object. That call probably fails to compile, which blocks the build. The constructors should compile and still hand the new Java reference to the object itself, consistently across the dialog bindings.

Each constructor starts the Java instance with StartCreateInstance, passing the concrete managed type. It then assigns the returned local reference to itself with TransferLocalRef ownership and finishes with FinishCreateInstance. The assignment goes through ((global::Java.Lang.Object) this).SetHandle. SetHandle is probably a protected member of the base peer type. C# does not let a derived class reach a protected member through an expression typed as the base class. It only allows access through this or a derived-typed expression. So the cast is most likely what breaks the build. It would also be wrong if a class derives from some other peer base.

The fix is to call SetHandle directly on the instance. That keeps the same handle, the same ownership transfer and the same start/finish order, so runtime behaviour should not change. I am not adding a wrapper or changing visibility, because a direct call is the simplest legal form. Both constructors here need it, including the nested one that stores sender after FinishCreateInstance. A sibling dialog binding has the same pattern and gets the same treatment. A test should confirm the project builds, that a constructed object has a non-null Handle, and that a managed subclass gets its own Java peer.